Searching tiers gives wrong results. When a salarié, fournisseur, coopérateur or client has several account numbers, only one of them comes back, seemingly whichever row the database returned last. The same tiers can also be split into several entries, because its rows are not always returned next to each other. A search with an empty perimeter list fails instead of simply running. Each tiers should appear once, with all of its distinct account numbers and no duplicates. An empty perimeter selection should be accepted. Screens and exports that list tiers accounts depend on this being complete.

The search query returns one row per combination of joins: accounts, bank accounts, establishments and contacts. The reader loop folds consecutive rows for the same tiers into one container, held in conteneurSaisieTiersActuel. For the first row of a tiers, the per-role fill methods set up the Salarie, Fournisseur, Cooperateur or Client part. For every later row, the else branch of each method reassigns ListeNumeroCompte to a new list. That list holds only the current row's numeroCompte, or is empty when it is null. So every extra row throws away the accounts gathered so far, and only the last row's account survives. A null account on a trailing row can even leave the list empty.

There is a second cause, and the existing comment admits it: the built query has no ORDER BY. Folding depends on rows of one tiers being adjacent. Without an ordering, the database is free to interleave them, and one tiers then turns into several partial containers. I'll append an ORDER BY tiersId after the WHERE clause in the query builder. Nothing else is added to the string before it is returned, so the clause comes last. I still need to confirm that tiersId is the name the select exposes, since the reader reads tiers by that key. I also need to check whether this SQL is ever wrapped as a subquery or view elsewhere, because an ORDER BY there would be rejected. I'll rewrite the comment in the reader loop so it states the ordering instead of the caveat.

For the accounts, I'll make the later-row branch append instead of replace. Sorting alone would not be enough, because the replacement bug would still drop accounts. Collecting into a set would not fit well either, because ListeNumeroCompte is a list that other code consumes. The cross join multiplies rows, so the same account number repeats once per bank account or contact. I'll add a number only when it is non-null and not already in the list. Because of the same multiplication I cannot simply append every value. This check goes into all four role methods. The append assumes the first-row branch already gave ListeNumeroCompte a list instance. I should verify that it always does, including when the first row's numeroCompte is null. Otherwise Contains would throw.

The perimeter filter passes its ids as a structured parameter of type IW.TypeTableGuid. When the records collection is empty, SqlClient probably refuses an empty enumeration of records for a table-valued parameter. Passing null instead sends an empty table. I'll make the value null when records.Count is 0. I still need to check how the SQL treats an empty perimeter table. If it joins or filters on ListePerimetreId, it may then return nothing rather than everything. That behaviour should be confirmed, not assumed.

Edge cases: a tiers with no account at all should end with an empty list rather than null. A tiers with one account but many contacts should list it once. Two tiers that share an account number must each keep it, and they do, because the check is per container. The order of accounts follows row order, which the new ORDER BY does not pin beyond tiersId. Any test should compare them without regard to order.

Tests should cover four cases. A tiers with two account numbers and at least two contacts or bank accounts should return exactly those two numbers, once each. A search over several tiers should produce one container per tiers. An empty perimeter list should execute without an exception. Each of the four roles should be exercised, since every role method carries its own copy of the logic.